Some local variable names in the players/report panel are misleading. A variable called `guestSuffix` holds the whole display name, and a "GUEST: " prefix is added only when the member is a guest. A variable called `guestLabel` holds the label for any selected player, and it falls back to "PLAYER" when nothing is selected. The button's RectTransform is named only `r`. Readers reasonably misread what these hold. Please rename them so each name says what the value is, with no change to behaviour or to on-screen text.

In the panel setup, the "PLAYERS / REPORT" button's RectTransform is fetched into `r`. It is then anchored and pivoted at the bottom-right, with an anchored position of (-28, 78). In the player list loop, `guestSuffix` is built as either "GUEST: " plus `display_name` or just `display_name`. So it is not a suffix, and it is not guest-specific. It is simply the name shown in the row, which is then joined with the seat number and the "(YOU)" tag. In the selection setter, `guestLabel` is "PLAYER" when `member` is null, and otherwise the same guest-or-plain name. That string becomes the text after "REPORT: ".

I'll rename these to `buttonRect`, `shownName` and `playerLabel`. Each one is used only within its own block, so every read has to change along with the declaration. Otherwise it won't compile. I considered pulling the repeated guest-prefix expression into a shared helper, since the same ternary appears in two places. I'm keeping this to pure renames instead, so the change stays trivially reviewable and cannot alter output. The names must also not collide with existing locals in those scopes. For example, `label` is already used in both the setup block and the list loop, which rules out reusing it. Nearby code in other panels is getting similar tidy-ups, such as a vague `texts` RectTransform and a `name` local, so the renames here match that effort.

Nothing behavioural changes. The label strings, the null handling for a missing selection, and the anchor, pivot and position values all stay identical. A test, if any, should pin that a guest row still reads "SEAT n  •  GUEST: …", that the self row still carries "(YOU)", and that selecting nobody shows "REPORT: PLAYER".